The shared framework code still lives under the old TeldaLix.Modular namespaces, which leaves the codebase split between two naming roots. Move it under Melvolin.Framework.Core so everything follows one consistent naming scheme. Consumers such as the configurable chart view controls must keep compiling against the renamed namespaces.

Right now this control file imports TeldaLix.Modular.MelvolinConfig, TeldaLix.Modular.IxtaNex.Config.constant and TeldaLix.Modular.WPF to get the config helpers, the IxtaNex constants and the WPF base types like BaseViewModel. Those namespaces are being renamed at their declarations to Melvolin.Framework.Core.Modular.*, for example BaseViewModel's namespace and the IxtaNex Config.constant class. So every consumer's using directives have to follow. If any are missed, the old names will no longer resolve and the build breaks. Here I only swap the prefix and keep each path suffix exactly as it is, including the lowercase "constant" segment. Fixing that casing would mean a second rename everywhere, so it stays out of this change.

I could add type aliases or keep the old namespaces as shims, but a clean rename across the solution avoids two names for one type. Beyond this file, I still need to search for remaining TeldaLix references in XAML xmlns declarations, any XML-serialized type names, and reflection strings, since the compiler won't catch those. The real test is a full solution build, plus loading existing saved configs to confirm serialization still resolves.